In the ladder value popup, the enum value that records how the current highlight was chosen has a name that describes an action ("Select"), not where the input came from. The code and its comments mean "the arrow keys did this", and Return commits the highlighted entry only in that case. That makes the rule hard to read and easy to get wrong. The value should say plainly that the highlight came from the keyboard, and Return, Up and Down should behave exactly as they do today.

Right now the key handler sets ladvalpopup.LastDevice to Enum_LadTextLinePopup_Device.Select on both Up and Down. It then clamps SelectedIndex with Math.Max(0, Math.Min(Count - 1, index ± 1)). On Return the key is always swallowed, and LadValPopup_Select is called with ItemsSource[SelectedIndex] only when SelectedIndex is 0 or more and LastDevice equals Select. Otherwise the popup closes without changing the text. The logic is sound, but "Select" names an action and not a device. That clashes with the enum's own name, and it sits right next to a method called LadValPopup_Select, so the Return condition reads as if it were circular.

I will rename the member to Keyboard and update all three uses in this handler, plus the comment that talks about "the last Select mark". I am choosing a rename over a separate boolean such as "selectedByArrows", because the enum already carries the device idea and other code probably sets or reads other members of it. A new flag would mean two sources of truth. The enum definition itself has to be renamed too, probably in the ladder line popup code. Any other place that assigns or compares this member, for example code that reacts to mouse hover or clicks, still needs a search so that nothing keeps referring to the old name.

Behaviour must not change. A test should pin down three cases. Pressing Down and then Return commits the highlighted item. Return with no arrow-key input closes the popup and leaves the text as it was. On an empty list, Up or Down still clamps the index to 0 and never to a negative value.